When a city generator component throws during initialisation, the lazy initialisation path, or shutdown, the error log names it through `component.Type`. That does not reliably identify which generator failed. The log should name the failing component by its concrete class so the failure can be traced.

Three catch blocks log errors today: one around initialising each component, one around shutting components down, and one in the stepped initialisation that reports progress after each component. All three put `component.Type` into the message. I want the message to name the actual generator class, and `component.GetType().Name` gives that without any member on the component interface. It also works for every implementation, including ones that never set a meaningful type value. Whether the `Type` member still exists, or is still used elsewhere, needs a look. The lines here only stop depending on it.

The message text, the exception formatting and the loop behaviour all stay as they are. Only the identifier inside the string changes. One edge case is a component that fails before it is fully constructed. `GetType()` still works on any non-null instance, so that case is fine. A useful test registers a component whose init throws. It should check that the logged error contains the concrete class name and that the remaining components still initialise. It should also cover shutdown with the same kind of throwing component.